When the data-cell cursor starts at a row other than 0, its first step activates the data window at row 0 rather than at the cursor's start row. The cells it then reads can fall outside the loaded window. The window should begin at the cursor's configured start row.

In the next method, the cursor activates the window on rsDataCells lazily, the first time it is called (isInitial). It passes startX for the column but this.cursorY for the row. The comment notes that cursorY is 0 at that moment. Cell reads, however, go through getDataCell at startX + cursorX and startY + cursorY. So whenever startY is non-zero, the window covers rows 0 through sizeY − 1 while the reads begin at startY. That mismatch is the bug. The column side already uses startX, so the fix is to pass this.startY as the row origin, matching how the reads are offset. I also need to update the comment so it no longer describes relying on cursorY being 0.

Adding startY to cursorY would give the same value on the first call, but it would be misleading, because the activation is meant to anchor the window at the start row and nothing else.

A test should build a cursor with a non-zero startY, call next, and assert that activateWindow receives startY as the row. It should also check that the returned cell comes from row startY. For startY 0, behaviour does not change.